The main menu's change-warehouse link has no test showing that a user can actually move to a different warehouse mid-session. With more than one active warehouse set up, picking another one from that link should make it the current warehouse: the company number the program works with should become that warehouse's code, and the main menu's info panel should show the new warehouse name. Multi-branch users depend on this to work in the right branch.

Existing start-up tests cover the path from trial prompt through licence assignment and logon, but nothing exercises LinkChgWarehouse on MainMenu once the user is in. The fresh test database seeds only one warehouse, so I add a second one by copying the first row's ItemArray and changing c_sysid to "002" and c_selname to "002 Branch", then saving it through WarehouseTableAdapter. Cloning keeps every other column valid, including whatever marks a warehouse as active, without my having to guess the schema. The handler for the link probably reopens AssignComp, and I need to check that it then updates DeclareSystemVar.v_CompNo and rebuilds MainInfo. If either is missing, the handler also needs a fix.

In the test, the first AssignComp at start-up is accepted as it is. For the second one, which the link opens, I set the grid's current cell to row 1 before pressing CmdApply, so that the choice really differs from the current warehouse. MiscUpdates is ignored because it is unrelated. Control.OnClick is protected, so I raise it on the link through reflection, and I read MainInfo.Text before closing the form. I give the run a generous timeout. The assertions check both what the user sees, "Warehouse:    002 Branch" in the info text, and the global state, v_CompNo starting with "002". Checking both catches a stale display as well as a stale company number.